When a CONFIG,WIFI_TX or CONFIG,WIFI_RX command has an empty field, such as two commas in a row, the server should reply the same way as when that field is missing entirely (for example "NG,averaging count is null!" or "NG,bandwidth is null!"). The connection must also stay usable for the commands that follow.

The field-splitting loop takes each field with data.Substring(st, ed - st) and rejects it only when the result equals "", except at index 14, which is exempt from that check. An empty field therefore becomes an empty string, not null. The later "is null!" checks probably test for null, so that representation is inconsistent with them. The exempt index 14 in particular can pass an empty string on to later code instead of a null. Substring also throws if ed ends up before st, which could abort the request instead of producing an NG reply.

I will store null whenever ed is not greater than st and switch the per-field check to compare against null. That way "missing" has one meaning everywhere, and no Substring call happens with a bad length. It is a smaller fix than patching each downstream check to also accept "".

The tests should send an empty field in the middle and near the end of a TX command, and an empty centre frequency in an RX command. Each should get the matching NG reply, and a valid command sent right after should still return "OK". That pins down both the error text and that the connection survives.